Looking at a child part of an object, such as a door leaf, makes the camera lock onto whichever parent carries a DefaultObj. Targeting should answer only to a collider whose own object carries a DefaultObj, so that what the cursor locks onto is exactly what was hit.

Right now the raycast in CameraTargeting hands the hit transform to FindDefaultObj. That method walks up the parent chain and returns the first DefaultObj it finds. So any collider under a DefaultObj, whatever it belongs to, can become the target. I want the plain rule instead: call hit.collider.GetComponent<DefaultObj>() and drop the helper. Keeping the walk with a depth limit or an exclusion list would still guess at ownership from the hierarchy. In the same spirit, WaterColliderCheck drops its guessing from "left" and "right" in object names and keeps only the manager's hand objects.

The trade-off is that multi-part objects whose colliders sit on children, such as doors, stop being targetable unless those children get their own DefaultObj. The scenes and prefabs still need a look for colliders that relied on the parent lookup. A test should pin down two cases. A ray hitting a collider whose own object has a DefaultObj locks on. A ray hitting a child collider whose DefaultObj is only on the parent gets no target, and probably takes the LockOff path.